A timer switch time can only be built today by deserialising a saved one, so the panel code cannot create a fresh, empty switch time. New switch times should start with each value at its default and no weekdays selected, so newly added entries behave predictably.

TimerSwitchTime has a region for constructors, but the only constructor there is the one that takes SerializationInfo. I have nothing for making a new instance from scratch. I want a public parameterless constructor that sets the fields to the same values their default attributes declare: m_enValueSwitch to TimerValueSwitch.OffUp, m_bValueNewScene to 1, and m_enValueThermostatMode to StartUpMode.Present. It should also clear the weekday set by calling m_stWeekDay.SetNoDays(), so a new switch time fires on no day until the user picks days. I prefer this to relying on field defaults, because a zeroed struct or enum would probably not match the declared defaults.

I am also dropping the unused XkNet using directive. Like the unused directives elsewhere, it probably does not need to be there. A test should build an instance with the new constructor and check those three values and that no weekday is selected. It should also check that deserialisation still produces the same results as before.